In the handler that opens the operation picker for an order, the process ID is read from the first row of the order table twice. Once before the dialog opens and once again when the chosen operation is filled in. The value should be read once and reused. That keeps the process ID passed to the dialog and the one stored on the operation consistent, and makes the code easier to read.

Right now the handler calls Convert.ToInt32(zakTable.Rows[0]["ID"]) inline when it constructs VsechnyOperace. It then calls the same conversion again when it sets opStruct.IdProcesu after vsechnyOperace.ShowDialog() returns. Both calls read the same cell of the same table, so the duplication does nothing useful. The repeated expression hides that the dialog and the OperationStruct are meant to refer to the same process. If someone later edits one of the two expressions, they could quietly drift apart.

I'll convert the value once, right after the early-return check, into a local idProc. That local goes into both the VsechnyOperace constructor and opStruct.IdProcesu. The other fields, such as Nazev and VPrUmisteni, still read straight from the row. They are each used only once, so I'm leaving them alone. Behaviour doesn't change: a bad ID value throws before the dialog opens, just as it did before. The first conversion already ran before the dialog, so that doesn't really change either. A check could confirm that opStruct.IdProcesu matches the ID given to the dialog.